In View4's item-get handler, the local variable holding an item's inventory slot is called iAngel. The name has nothing to do with what it stores: 0 for Ema items, otherwise the value from itemGetNo(), which then places the icon and sets its button data. It should get a name that says it is an item slot number. This is a pure readability fix, and the behaviour must stay the same.

The local int iAngel in View4's item-get handler starts at 0. For the "Ema" item type it stays 0 and bgmEma plays. For every other type it is set from itemGetNo() and bgmItem plays. The value is then passed to itemIconPosition and to itemIconGbmChange in the Omikuji and Match cases. The comment above it already says it is a slot, so the name only misleads. The same kind of cleanup is happening in other view scripts: View3 has nViewNumber for the same slot value, and it is becoming nItemNo. I'll use iItemNo here so the idea reads alike across views while keeping this file's i prefix.

Only the name changes. The branch on itemType, which sound plays, the ordering, and every call site that passes the value stay as they are. I need to rename every use inside the method: the declaration, both assignments, and the two call pairs. Any other case in the same switch that uses the old name needs a check before I finish, or the file won't compile. Nothing else outside this method should refer to a local, and the compiler will catch a missed use. No test is needed beyond a build. A quick play-through of getting Ema, Omikuji and Match should show the icons still land in the same slots with the same sounds.